Two small utility behaviours are not covered by the tests and need to be. When an entry is inserted into the ordered dictionary at an index past its end, the call should fail with an out-of-range error and leave no entry behind. A Windows-style path such as C:\new\tools should come back exactly as it went in after escaping and then unescaping, with no backslash sequence read as a newline or tab.

The utility tests already check several things. The ordered dictionary keeps insertion order after RemoveAt, and Insert rejects a duplicate key with ArgumentException. escapeLiteral and unescapeLiteral round-trip a string that mixes control characters and quotes. Two cases are still unchecked. An Insert at an out-of-range index (9, when only three entries remain) has to throw ArgumentOutOfRangeException. More importantly, it must not leave the key half-added, because the key lookup and the ordered list could otherwise disagree. So I follow the throw assertion with ContainsKey("x") being false.

For the literals, the existing round-trip string has a lone escaped backslash. It never places a backslash directly before a letter such as n or t, which is the case where a naive unescape could misread the input as a control escape. C:\new\tools contains exactly those pairs. It matters now because the triple-writing code elsewhere leans on escapeLiteral for DELETE DATA lines and bulk lines. If either test fails, the fix belongs in the dictionary's Insert or in unescapeLiteral, which I still need to check.